The AIProfile wrapper mixes two kinds of code in one class body. The native field and method handles (every NativeFieldInfoPtr_ and NativeMethodInfoPtr_ entry) are interleaved with the properties and methods that use them. This makes the managed API hard to read and hard to keep in step with the rest of the bindings, several of which are already being split into partial classes. The wrapper should keep exactly the same public surface and native behaviour. The member-facing code should read cleanly on its own, and stale imports should be gone.

Right now AIProfile is a single non-partial class deriving from Il2CppSystem.Object. Each wrapped member sits next to a private static readonly nint handle: player, tm, tp, FactionCountComparer, the clearing scalars, clockworkFactions, and each wrapped method. Those are IsPreferredHireling, GetGameStage, IsClimax and the compiler-style lambda helpers such as _AllEnemyWarriors_b__25_0 and _StartingClearingValue_b__83_1. The accessors read these handles through il2cpp_field_get_offset, il2cpp_field_static_set_value and the method invoke path. The handles themselves carry no behaviour. They are only declarations that get filled in when the class initialises. The "Init START / Init END" markers show the file was meant to be read as two regions, but the handles are scattered through both.

I make AIProfile partial and take every handle declaration out of this part. They move into a companion part of the same partial class, together with whatever assigns them. Every accessor still refers to them as AIProfile.NativeFieldInfoPtr_x or AIProfile.NativeMethodInfoPtr_x, so each name must be declared exactly once across the parts. If one is missed, the accessors stop compiling. If one is declared in both places, it is a duplicate member. I check each name against the companion part rather than trusting the list by eye. Some are long, for example NativeMethodInfoPtr__ValuableMoveTargetForDominanceBuff_b__70_0_Private_Boolean_EntityID_0.

I considered an alternative: a separate static holder class for the handles. It would change every qualified reference from AIProfile.NativeFieldInfoPtr_… to another type. It would also move the handles away from the class whose static constructor has to set them, and static readonly fields can only be assigned in their own type's field initialisers or static constructor. A partial class keeps the handles in the same type, so the readonly assignment, the private access and all existing references keep working unchanged. It also matches what is happening to TuberAttributes, AntiLeaderUtils and AddTradePostInfo.

There are a few edge cases. Static field initialisation order across partial files is unspecified in C#. That matters only if the handles had inline initialisers that depend on each other. I assign them in the static constructor, where order is explicit. The summaries attached to the IsPreferredHireling and GetGameStage handle fields describe the methods, not the handles. I drop them here rather than duplicate them. GetGameStage then has no summary of its own, and it probably deserves one on the method later. The explanatory remarks on the accessors stay where they are, including the note that the scoring constants only expose getters and the note about the shared clockworkFactions array.

I also prune imports this part no longer needs: the hireling entity and DTO namespaces, move, tuber.canis.utils.ids, advantage, the checklist and view UI namespaces, and tuber.canis.entities.board.node. Some signatures still name types such as TuberHirelingEntity and TuberBoardNode. Those probably resolve through the enclosing tuber.canis.entities namespace or through the Canis.* imports that remain, but I confirm each one compiles rather than assume it.

The build is the main check. There should be no unresolved AIProfile.Native… references and no duplicate members. After that, a runtime smoke test should pin down the behaviour. Construct an AIProfile over a live native instance. Read and write tm and tp, and read player. Read VALUABLE_CLEARING_SCALAR and VALUELESS_CLEARING, and get and set clockworkFactions. Call IsClimax, GetGameStage and one lambda helper such as _AllEnemyWarriors_b__25_0. Every call should return the same values as before, with no null handle causing a native fault. This confirms that each handle it exercises is still populated before first use.